After an undo or redo on the all-rules page, the rule lists do not reflect the rule that actually changed. Today only the current list, or every list, is redrawn as a whole. The page should refresh the list for the kind of rule that was edited. For custom rules, that list should reload its rules. The goal is that undo and redo leave the lists correct and consistent with the document.

Right now this view model's `Update` calls `UpdateView` on `CurrentItem`, and its own `UpdateView` loops over `Items` doing the same. Neither uses the modification context of the undo step, so the page cannot tell which rule changed. A custom-rule undo can add or remove rules, and probably only a rebuild of that list's items shows it. The item-level method is also being renamed to `UpdateViews`, so both call sites here need updating, and the item class needs to change to match.

I'll add a `RefreshAfterUndo` that takes an `IModificationContext` and switches on its type. A `CustomRuleModificationContext` finds the item whose `RuleType` matches and calls `UpdateItems`. A `MultiUnscopedRuleModificationContext` passes its `RuleIds` to `RefreshViewForUndo` on the current item. A plain `RuleModificationContext` refreshes the single `RuleId` in the item with the matching `RuleType`. I'm keeping the full `UpdateView` as the fallback, so unknown contexts still behave as today. The multi case should come before the single-rule case in case one context type derives from another; that hierarchy still needs a look. A missing matching item is simply skipped through the null-conditional. Tests should cover each branch: custom undo reloads only that list, a single-rule undo touches only that id, and an unknown context refreshes everything.